The remaining-days counts for the grace period and the offline period before logout come out wrong whenever the last access check falls in a different month than today. The counts should reflect the actual number of days elapsed since that check, across month and year boundaries.

GetKulanzTriggerCount and GetOfflineTriggerCount subtract `GetTimeOfLastAccessCheck().Day` from `DateTime.Now.Day`. `Day` is only the day of the month, so a check on the 30th read on the 2nd gives −28 elapsed days and inflates the remaining count. A check exactly one month ago gives 0, so the count never runs down. The fix is to subtract the two DateTime values and take the resulting TimeSpan's `Days`, which counts whole elapsed days and handles month and year rollovers.

One subtlety is that `Days` truncates, so 23 hours across midnight counts as 0. I accept that elapsed-time behaviour here instead of comparing `.Date` values for calendar days. The `r < 0` branch in GetOfflineTriggerCount still returns 10, and I keep it as it is. Tests should pin a check at the end of one month read early in the next, a rollover at year end, and a same-day case.